In the HPGL parser, when the pen is up after a saved PU and the next line carries a PA (plot absolute) command, the line is treated as a plain pen-up coordinate continuation and handed to CreatePolygons. Absolute plotting lines should be excluded from that path so they are handled correctly and the output geometry is right.

The else branch fires when myPolygon.IsDown() is false, myPUSaved is true, and the line contains none of PD, AA, AR, PR or CI. In that case it calls CreatePolygons(aLine, 0, false), reading the line as bare coordinates left over from an earlier PU. PR is already excluded because relative plotting needs its own handling. PA is not, so a line with PA that follows a saved PU falls into this branch instead of reaching whatever handling the parser gives PA. That probably puts its points in the wrong place or mishandles the pen state.

The fix I want is to add aLine.IndexOf("PA") == -1 to the condition, matching the existing PR check. The same substring matching means any line containing "PA" anywhere skips the branch, which is consistent with how the other mnemonics are treated. I still need to confirm that the later handling copes with PA lines when myPUSaved is true. A test should feed PU followed by a PA line and check the resulting polygon coordinates. It should also check that a plain coordinate line after PU still goes through CreatePolygons.